Some variable and parameter names in the PlayFab login and purchase code are misleading because they look copied from the Google Play handlers. The CustomId link callback and the iOS receipt validation request and callback are named as if they dealt with Google. Rename them to match what they hold, so the code reads correctly and is easier to maintain.

Right now `OnLinkCustomIdSuccess` takes a `LinkCustomIDResult` but names it `linkGoogleAccountResult`. The iOS receipt path builds a `ValidateIOSReceiptRequest` in a local called `validateGooglePlayPurchaseRequest`, passes it to `PlayFabClientAPI.ValidateIOSReceipt`, and `OnValidateIOSReceiptSuccess` receives a `ValidateIOSReceiptResult` named `validateGooglePlayPurchaseResult`. These look like leftovers from copying the Google handlers. Nothing breaks, but anyone reading the iOS or CustomId flow is pointed toward the wrong platform. I'll rename them to `linkCustomIdResult`, `validateIOSReceiptRequest` and `validateIOSReceiptResult` so each name matches its type.

These are two parameters and a local, so the renames stay inside their methods. The one use of the request local, the argument to `ValidateIOSReceipt`, has to change with it. The parameters aren't read in the bodies shown, but I'll check for any other use before renaming. Behaviour is unchanged: the same request fields, callbacks and log messages remain. A compile check is enough here, since no test can observe a name change. Other files in the project probably have the same copy-paste names and still need a look.